The graph editor's key handling can crash with a null reference when a key is pressed while the canvas view model is not available. The function-block branch reads the canvas's active shape before checking whether the canvas exists. The Enter-key path that opens the inline ST editor does the same. Key presses should be handled without throwing when no canvas is present, and behave as before when one is.

In the preview key handler, the function-block branch already compares `canvasVM != null`, but only after it has read `canvasVM.ActiveShape.ObjectType`. The short-circuit `&&` runs left to right, so that check is too late: a null `canvasVM` throws before the check is reached. The Enter-key branch, which opens the ST editor for a function block, has no null check on `canvasVM` at all before it reads `ActiveShape` and `InlineSTView.Visibility`. The simplest fix is to move the existing null test ahead of the first member access in the first condition and to add the same test to the Return-key condition. Wrapping the whole handler in an early return would also work. But it could change which fallback branches run for other keys when the canvas is missing, so I keep the fix local to these conditions.

This does not guard a null `ActiveShape` or a null `InlineSTView` in the second branch. I'll leave that for a separate look rather than widen the change. A test should send a key, and Enter specifically, with no canvas view model and expect no exception. With a canvas and a function block selected, the ST editor should still open on Enter.